The weapon list screen is missing parts of its inventory and storage views. Inventory gives no held count and has no bulk sell or bulk send controls. Storage only ever shows the first 100 weapons, with no way to page, and taking a weapon out drops back to that first slice. Evolution lists weapons that merely have an evolution path, not ones that can actually be made now. The chosen enhancement base still shows among the materials. Tapping a weapon while building a deck does nothing. List items also need stable names so automated tests can target a specific weapon.

Today `createData` fills `_weapon_data_list` from either the storage list or the weapon list, sorts it and builds items. Nothing in this class drives an inventory header or storage paging. The public fields `weapon_item`, `detail_window` and `select_ctrl` are prefabs, but their names read like the live instances held in `_detail_window` and `_select_ctrl`. I'm renaming them with a `_prefab` suffix so the two roles can't be mixed up. That means every scene and prefab that wires these fields has to be rewired. I also need new references to an inventory control and a storage control, and each is shown only in its own mode.

For inventory, the control gets the raw count of weapons returned by the server, taken from `datas.Length`. It does not use the filtered list, because the held count should not shrink when a mode hides some entries. A test should log in, open inventory from the footer, and check the count text against the fixture data. The one I have in mind expects "所持数 7/100".

Storage is the larger gap. The server call already takes a count, and `_takeWeapon` reloads with `execCmd(100)`, so it always comes back on the first hundred. I'll keep a `_storage_page` index and route every reload through one helper. That helper requests 100 items at offset `_storage_page * 100`, rebuilds the list, and then refreshes the storage control's page state and centre label. Left and right step the index. The centre button opens the existing drop-down picker with one entry per page up to `sel_page_max`. I turn the scroll camera off while the picker is open and back on when a choice comes in. Picking the current page does nothing. I'm not clamping the index here. I expect the storage control to disable left and right at the ends once `updateData` runs, but that still needs a look, because an unguarded decrement would ask for a negative offset.

For evolution, `data.evolution.Count > 0` only says that a path exists. The server's `makeable_flag` says whether the user can actually evolve the weapon now, so the filter should use that. For enhancement and evolution, when the user picks a base I'll store it in `_base_weapon`. The material filter already excludes `_base_weapon.id`, but today nothing assigns it on this path, so the base still shows up as a material.

In deck mode the touch handler has no case, so taps fall through. The deck equip logic already lives in a `DeckWeaponList` on the same object. Forwarding the tap to it with `GetComponent` keeps equipping in one place. Adding another delegate setter would copy that wiring for a single caller. If a deck screen ever lacks that component, the call will fail, so I need to check the scenes that use deck mode.

Finally, each instantiated item gets the name "weapon_" plus its id. Tests can then send `touchMe` to a specific weapon, open its detail, sell it, and check the popup text, including the error shown when selling a weapon that is already equipped. Paging tests should show that left, right and a picked page each request the right offset, and that taking an item out reloads the page the user is on, not page one.